Calling Clone on X509ScopedServiceCertificateElementArray, and on the sibling element-array wrappers, returns an object that shares its backing array with the original. A write through one shows up in the other until either is resized. Clone should give an independent array, so that changing the copy leaves the original untouched.

Right now Clone is just MemberwiseClone, so the new wrapper holds the same _array reference as the original. SetValue and any other in-place write through either wrapper is seen by both. Only Resize, which reassigns one wrapper's field, breaks the link. That behavior depends on which operations happened first, and it is not what callers expect from Clone. The same pattern is repeated across the related wrappers (EndpointBehaviorElementArray, ComMethodElementArray, BaseAddressElementArray and others), so I am fixing all of them the same way.

I will build a new wrapper from the constructor that takes an element array, and pass it _array?.Clone(). The null-conditional keeps a wrapper with a null array working. The clone is only one level deep: the element objects stay shared, and I will say so in the comment. I probably need to confirm that each class has that constructor. Tests should check that SetValue on the clone does not change the original, that both still reference the same elements, and that cloning an empty wrapper works.